The tools panel cannot be left. Its back button does nothing, so the player cannot return to character selection. Its super-value gift button opens nothing. The currency display and the gift entry only update when something calls them explicitly. Opening the panel should always show current coins and diamonds. Back should return to the role-selection screen with its menu.

Today the panel's script only sets its static reference in Awake and offers two methods. OnAdjustBoxPos toggles ToSuperGift based on whether the "FirstPayGift" record differs from 100. UpdateCurrencyCount writes the diamond and coin counts into ShowCurrency. Nothing calls either of them when the panel appears, and the buttons have no handlers. So the labels can be stale when the player arrives from PublicMenuPanel, and back has nowhere to go.

I'll call both refreshers from OnEnable rather than from Awake or Start. The panel is shown and hidden repeatedly, so it needs refreshing on every show, not only the first. The gift handler opens Panel_SuperGift at depth 1100, matching the other panels. The back handler plays the click sound, shows Role_Panel and PublicMenuPanel, then hides Tools_Panel. A test should open tools from PublicMenuPanel and check that the labels read the current counts ("0" "0" for a fresh save). It should then click OnBack and assert that Tools_Panel is inactive while Role_Panel and PublicMenuPanel are active.